The smoke settings page edits an interval and a today count of its own, kept apart from what the smoke tracker tab uses. Changing the interval or resetting the count there has no effect on the tab. The page should read and change the tracker's real values so both always agree.

Today the settings page steps ConfigService.Current.SmokeIntervalMinutes (clamped 15..480, step 15) and shows and zeroes SmokesTodayCount. The SmokeTrackerModule keeps its own _state with TargetMinutes and DailyCounts keyed by ActiveDateKey, so the two never meet. I'll drop those config fields and give the module internal TargetMinutes and TodayCount properties. The page gets the module through GetOrCreateRegisteredModule and edits these. Mirroring config into the module would leave two sources of truth. Each setter goes through SaveState and UpdateUiTick, so an edit on the page is saved and shown just like one made in the tab. The doc comment says it is also published to the relay, which is probably UpdateUiTick's job; I still need to check that.

Edge case: the page is opened after midnight and then reset. The TodayCount setter should call EvaluateDayBoundary(DateTime.Now) first, so it writes to the current day's key and not a stale one. The getter returns 0 when the day has no entry yet. Tests should pin two things: a stepped interval shows up in the module's state, and a reset after a day rollover zeroes the new day's count.